Admins and owners cannot create asset setting presets. The preset name field and its save button stay hidden for every role, so nobody can save one. Admins and owners should see and use these controls, and other roles should not see them.

Right now Init runs saveAssetButtonValidation on the initial name and then unconditionally hides nameTextField and saveAsset. Display fills existingAssetSettingNames and hides both controls again when the workspace role is neither "admin" nor "owner". Nothing ever shows them. So the role check has no effect, and the comment there says so openly. The fix is to drop the unconditional hides in Init. That leaves the role branch in Display as the only gate, and I'll reword its comment to state the rule.

One edge case: if the view is reused for an admin after being shown for a member, only the hide path exists. I probably need an explicit Show in the admin/owner case, or at least a check of how the view is reset. Other views have the same blanket hides overriding their role checks, so they need the same cleanup. A test should confirm that the two controls are visible for "admin" and "owner" and hidden for "member".